The public database path property on the data context is named like a private field, with a leading underscore. That clashes with .NET naming conventions and is confusing for callers. It should follow normal PascalCase property naming. The leftover unused DbSet bits in the generic repository should also be cleaned up.

DatabaseContext exposes a public auto-property called _databasePath. The constructor sets it, and OnConfiguring reads it to build the SQLite connection string "Filename=...". An underscore prefix usually marks a private field, so this public, settable property reads as a field and breaks convention. I'll rename it to DatabasePath and update the constructor and OnConfiguring to match. Behaviour doesn't change: the path is still read in OnConfiguring, so it still has to be set before the context is first used. That's why I'm leaving the existing comment in place.

Any code outside this class that touches _databasePath on a context will break at compile time, so I need to search the project for it. GenericRepository keeps its own private _databasePath field, which is a different member and stays as it is. While I'm in there, I'll remove its unused internal dbSet field and the unused local dbSet in the update path; neither is read. Tests only need to confirm that the context still opens the database at the given path.